The Matlab export path in DataManager casts the result of the export layout's document lookup to BVDocument, and a related export file casts NumElements to long. These conversions look unneeded and clutter the code. Remove the redundant casts without changing how exports behave.

In the Matlab export code, the single-namespace path and the loop over bundleAD both call GetDocumentLayout(FileExportTypeEnum.Matlab) on the ExportLayout metadata and apply "as BVDocument" to the result. They then check for null: the first proceeds when docLayout is not null, and the loop counts the point as exported and moves on when it is null. The "as" only adds value if the method returns a base type. I plan to drop it, which compiles only if GetDocumentLayout already returns BVDocument. I still need to confirm that signature, because if it returns a wider type, removing "as" is a compile error and not a no-op.

The companion file drops the (long) casts on NumElements in the same spirit, which suggests NumElements is already a long. I still need to check that, so the "+ 1" cannot overflow in a narrower type. Neither null check changes. Output for both the layout-present and layout-missing cases should stay identical.